The second-account-ID field can have no restrictions defined. Validating such a panel account then crashes. That happens for EuroConcord, Concord3, Concord4 and Concord4 Express, and probably in one more validator. Validation should accept a missing restriction and leave the field unrestricted instead of throwing.

In each of these ValidateAccount routines, the second account ID field gets its restrictions cloned before nillable is set. The clone makes sure the shared restriction definition is not changed. The clone call comes before the null check, though. So when a node's Restrictions is null, calling Clone throws, and the null check after it never does anything. The fix is to move the clone inside the existing null guard in every validator, so cloning and setting nillable happen only when restrictions exist. I could have used a null-conditional clone instead. Moving the line keeps both steps together under one condition, and it matches the comments already there.

Each test should load a bare panel, such as "euroconcord", set Restrictions on the target field (here "83.20039(1).20040") to null, and run the validator. It should then assert that no exception is thrown and that Restrictions is still null. The existing nillable assertions still cover the case where restrictions are present.